In the collections popup, the city name and the collection label fight over the same title text. Whichever is set last wins, so either the city name or the collection type (for example the gold collection) goes missing. Both should appear, each in its own place.

Right now SetCity puts the city name into _city_title_txt. SetCollection works out a title string from the collection type (GoldCollection is one case) and also writes it into _city_title_txt. The doc comment above SetCity says this outright: the shown title depends on which method runs last. Callers have to get the order right, and even then one of the two labels is lost. The view already has a _subheader_txt field that the collection label can go into. Putting it there separates the two texts and makes call order irrelevant. The other option would be to join both strings into the one title, but that still couples the two methods and needs formatting decisions, so a separate field is the cleaner fix.

I also need to rewrite the SetCity doc comment so it says which field each method writes and that order no longer matters. The comment about _cityTier slider disposal is a separate issue and stays as is. I should probably check that _subheader_txt is wired up in the prefab and that nothing else writes to it. A test should call SetCity then SetCollection, and also the reverse order, and check that _city_title_txt holds the city name while _subheader_txt holds the collection title both times.